Business classes compare `UpdateMode` against `DataUpdateEnum` using inconsistent member names for the same meaning: enuInsertData, NewRec, ADFAddMode, AddMode, NewData, Add_dm, and others. The enum should expose a single insert and update pair so every class reads and compares the same way. That makes the save paths easier to follow and harder to get wrong.

In this class, `FillRs` creates a new row and sets `OperatorId` and `AcNo` when `UpdateMode` equals `DataUpdateEnum.enuInsertData`. `InsertUpdateRecord` calls `GetRecord(0, 0, 0)` under the same condition before `FillRs`, only to load the table so the new row gets its columns. Other classes test the same concept under different member names. The enum is being consolidated to `Insert` and `Update`, so the old `enuInsertData` name has to go everywhere it is compared. I could keep the old names as aliases. That would leave the same scatter of names, so I am renaming each comparison instead.

Both spots here become `DataUpdateEnum.Insert`, and the logic stays the same. I still need to search the whole project for any leftover old member names, callers included, because any that remain will fail to compile. I also need to confirm that `Insert` keeps the numeric value the old insert member had, in case a caller passes raw integers. A test should save a record in insert mode and in update mode and confirm that only insert mode adds a new row.